The OCR language setting for the PDF tools labels its default option "Auto", which reads as a clipped word next to Arabic, German and English. It should read "Automatic" wherever users pick it, and it should behave exactly as the automatic choice does today.

Right now the engine list is built by checking the choice against OcrChoice.Auto. That value adds an Arabic, a German and an English engine, each only when its recogniser is installed. If none of them is installed, it falls back to the user's profile languages. The member name is probably what the language picker and the saved settings show, so the cleanest fix is to rename the member to Automatic. A separate display string would leave the enum and the text saying different things. In this method that means the three Add conditions and the fallback condition. Every other reference in the project needs the same rename, including the default of the new settings object.

Behaviour must not change, and that includes the fallback and the Arabic flag on each engine. One edge case needs a look: if the choice is stored by name anywhere, an old "Auto" value will no longer parse. A test should confirm that Automatic still adds each installed language and still falls back to the profile when none is installed.